When I tap Restart in the pause dialog without enough energy, the game shows "NOT ENOUGH ENERGY" and the dialog stays open. But the dialog's close callback has already fired, so the match is no longer properly paused, and a later exit fires it a second time. A refused restart should leave the game paused. Restart should also not crash when the local player is gone.

Today `Restart` calls `m_Callback` first, then plays the click and checks whether energy is at least 10. When the check fails, the callback has already run, yet the dialog stays up. The callback probably restores the game's time scale, which is why a refused restart leaves the match running behind an open pause dialog. Whatever later closes the dialog then runs the callback again. The fix is to call the callback inside the `energy >= 10` branch, so it runs once and only when the restart goes ahead. The click sound still plays either way. I don't want to call it and then undo its effect in the else path, because that would still double up on exit.

The analytics block reads `GameController.instance.me.kills` directly. When the player is dead and `me` is null, this throws before energy is deducted. I'll fall back to 0 kills. The pause button's analytics in `UIController` have the same issue and need the same guard. A test should refuse a restart, wait a moment, and assert that `Time.timeScale` is still 0. It should then add energy and check that the restart reaches the loader scene.